Several methods in the quote-server connection and subscription code use local names that say nothing about what they hold: r, temp, by, lstAnsyc (a misspelling), and an out variable called lstQuote that clashes with the product list of the same name elsewhere in the class. Reading the reconnect flow or the subscribe/unsubscribe path means tracing each variable back to see what it is. I want these locals and parameters to carry descriptive names so the code can be read and reviewed more easily. Runtime behaviour, public signatures and messages must stay exactly as they are.

The reconnect path starts in the ReOpenQuoteServer.Execute callback. It builds a ConnectTask called r, registers it with ReOpenQuoteServer.Update, and passes it with lstQuoteServerInfo to 連線流程. Inside 連線流程 the second parameter is named temp, and it does two jobs. First it holds the old quote servers, each of which gets PMMServerDisconnect. It is then reused as the out target of apiInfo.GenericServer, and finally it is copied into lstQuoteServerInfo before OpenQuoteServer runs. A name like temp hides that the parameter holds the quote-server list both times, and that the reuse is deliberate.

GenericServer's first out argument currently lands in a local named lstQuote. That name is misleading because lstQuote in the subscription method means the products being subscribed. Since the quote servers come through the second out argument, the first is probably the gRPC server list, so I name it lstGrpcServer. I'll confirm that against GenericServer's declaration before settling on the name. The local is never read afterwards, so the rename cannot affect behaviour.

In the subscription code, 已報價訂閱商品明細表.Execute returns a tuple. Its first element is the filtered list of items still to be sent: not yet subscribed when bySubscribeFlag is SUBSCRIBE_ADD, already subscribed otherwise. Inside the lambda this is called by, and outside it is lstAnsyc. I'll call them toSend and lstToSend. The name lstToSend then reads naturally in the first three places that use it: the early return when the count is zero, the QuoteSubMax check (intOldCount plus the new count), and the signed Count written into the HeartBitRQ. It also fits the GroupBy on MarketType that splits the work per quote server.

I considered going further: splitting 連線流程 so the new server list is a separate local rather than the reused parameter, or dropping the unused lambda argument x in the Execute callback. I'm keeping this to renames only. Reusing the parameter has a real effect. If fetching the API info throws, the catch handles it and execution falls through, so lstQuoteServerInfo is assigned whatever the parameter holds by then. Rewriting that would change behaviour, and a rename-only change should be trivially reviewable. The Chinese identifiers such as 連線流程, 允許連線, 取消連線 and 連線完成 also stay as they are, because they are members or fields used elsewhere.

Every occurrence has to move together. That means the parameter uses inside the Task.Run closure, the cancellation checks on connectTask.取消連線, the await on 允許連線, and the finally block that calls 連線完成.TrySetResult. The other files in the project have similar vague locals, for example result1, b, stream1, subData, and the (id, code, message, obj, __) tuple in ResponseRecive, and they should get the same treatment in the same pass so the naming stays consistent. None of those are parameters visible to callers, so external code is unaffected.

Because nothing should change at runtime, the main check is that the project compiles and any existing tests for the reconnect flow and subscription limits still pass. The things worth pinning down are these. After a reconnect, lstQuoteServerInfo holds the new server list when the connect task is not cancelled. When 取消連線 is requested, the method returns early but 連線完成 is still completed. Subscribing past QuoteSubMax under SecurityControl still produces the OverSBTotalLimit message. The heartbeat Count is negative for unsubscribe.